The timer service matches intent actions against hard-coded strings like "timer.ACTION_SHOW" and "timer.ACTION_DELETE", and builds intents with the same literals. A typo or rename in one place would silently break alarm show/delete handling. All uses should read action names from one shared definition.

Right now `TimerNotificationService` switches on the part of `intent.Action` before the first '|'. It compares that prefix against the literals "timer.ACTION_SHOW" and "timer.ACTION_DELETE". The delete `PendingIntent` built for the notification also spells out "timer.ACTION_DELETE" inline. Whoever sends the SHOW action elsewhere in the project probably repeats the same string. Nothing ties these copies together. I'll switch the case labels and the `deleteIntent` construction over to `Constants.ACTION_SHOW_ALARM` and `Constants.ACTION_DELETE_ALARM`.

C# case labels need compile-time constants, so those members must be `const string`, not static readonly. That is worth confirming in `Constants`. Their values should stay "timer.ACTION_SHOW" and "timer.ACTION_DELETE" so already scheduled alarms still match. Senders of these actions in other files, and the manifest if it declares them, still need a look. A test should check that an intent carrying each constant, with and without a '|' suffix, reaches the right branch.